The persistence serializer's mapping for `PurchaseResult` still refers to the old member names (`FAIL_CONSUME_PERMANENT` through `SUCCESS`). The enum now defines `ACCEPTED`, `REJECTED`, `EMPTY_PURCHASE`, `ALREADY_REDEEMED` and three `UNUSED_` slots. Because the write and read switches name members that no longer exist, the serializer cannot compile against the current enum, so purchase results cannot be saved or loaded. The serializer should map the current members to wire numbers 0 through 6 in declaration order. It should keep rejecting any value outside those seven.

The serializer handles `PurchaseResult` with two switches that mirror each other. On write, it emits a field-1 varint header and then a fixed wire number for each named member: `FAIL_CONSUME_PERMANENT` is 0, and so on through `SUCCESS` at 6. Any other value goes to `ProtoWriter.ThrowEnumException`. On read, `reader.ReadInt32()` is switched over 0 to 6 to assign `obj0.result`, and anything else goes to `reader.ThrowEnumException`. The mapping is by name, not by cast, so the stored numbers come from this table and not from the enum's own values.

The `PurchaseResult` definition now has different members: `ACCEPTED`, `REJECTED`, `EMPTY_PURCHASE`, `ALREADY_REDEEMED`, `UNUSED_3`, `UNUSED_4` and `UNUSED_5`. Every case in both switches names a member that is gone, so the file no longer builds. The same mismatch appears in sibling serializer code for `BattleType`, `LogLevel`, `TroopOnTroopAttackType` and `ChestFrequency`, and those are being aligned at the same time. My job here is only the purchase-result mapping.

I will keep the existing shape and replace the member names, pairing them with wire numbers 0 to 6 in the order the enum declares them. An alternative is to cast the enum to int and drop the switch. I am not doing that, for two reasons. The surrounding code deliberately uses explicit tables so that reordering the C# enum never silently changes the wire format. The comments also promise that unknown values throw, and a plain cast would write arbitrary integers instead. Keeping seven explicit cases also keeps the comment about "the seven listed members" accurate, and the default branches stay as they are.

One edge case deserves an explicit look. Wire number 0 now decodes as `ACCEPTED`, where it used to decode as `FAIL_CONSUME_PERMANENT`. Number 6, which was `SUCCESS`, now decodes as `UNUSED_5`. If any persisted data was written under the old naming, reading it back gives a different meaning for the same number. I probably need to confirm whether such data exists, and whether the enum's declaration order is really the intended wire order, before relying on this. The unused slots also need a check: they keep 4, 5 and 6 readable, so a stored value in that range loads rather than throwing.

Outside this file, I still need to check every place that constructs or inspects a `PurchaseResult`. That includes code that treated `SUCCESS` as the success signal and now has to use `ACCEPTED` or whatever the callers intend. The write and read switches must stay exact mirrors. I also want to make sure no other serializer path for this type still refers to the old names.

A test should round-trip each of the seven members through the serializer and get the same member back. It should check that each member produces the expected wire number, from 0 for `ACCEPTED` to 6 for `UNUSED_5`. It should also confirm two failure cases. Writing a value cast from an integer outside the seven members must throw instead of emitting a raw number. Reading a stored number above 6 must go to the enum exception on the reader.